The consent check reads agreement from "agreed_gdpr", which does not follow the naming of the game's other saved keys. It should read "UserAgreedWithGDPR", so a player whose agreement is stored under that key is not asked for consent again.

Today ShouldAskConsent reads PlayerPrefs "agreed_gdpr" with a default of 0. It returns false only when that value is 1. Otherwise it goes on to the gdpr_zones region check, which uses Array.IndexOf and so matches exactly and case-sensitively. The other saved keys in this set of changes are CamelCase: "NotificationsDisabled", "TicketsCount", "TotalStars", "StormsEnded", apart from the achievement keys, which are "Achievement_" plus the enum name. So the consent flag should probably live under "UserAgreedWithGDPR". I am changing only the key string and leaving the logic alone: 1 still means agreed, a missing key still reads as 0, and the zone check is untouched. I am also updating the summary comment so it names the new key.

The code that writes the flag when the player accepts still needs a look. If it writes a different key, the prompt would keep coming back. A player who has only "agreed_gdpr" set will now be asked again in a GDPR zone, because nothing carries the old value over. I need to decide whether that is acceptable. A test should check that ShouldAskConsent returns false when "UserAgreedWithGDPR" is 1, and that "agreed_gdpr" alone no longer skips the prompt.